The client UI controller code carries many using directives for namespaces that nothing in each file uses. Examples in the DemoUI controller are the TutorialMenu and AiCamera.Input imports. They add noise, trigger IDE warnings and hide the real dependencies between modules. These should be cleaned up without changing any behaviour.

The DemoUI controller file imports RENSAREN.Client.UIController.TutorialMenu and RENSAREN.UnityCommons.AiCamera.Input, but none of its types appear to come from those namespaces. The same pattern shows up across many UI controller, view model and interface files. Imports for Settings, Platform, PartyOverview, Primitives, Debug, the SquadPanelView entry views and others seem to have been left behind after earlier refactors. I am dropping only the imports the compiler does not need. I keep ones such as UnityCommons.Input, Input.Mouse and Compatibility.Logging, which the file probably still uses. I check each one against the file body and do not trust an IDE hint blindly.

There is a catch. A few spawn-selection and agent-description interface files need RENSAREN.Client.UserInterface.ViewModels.CombatUI added, so some types there probably resolve through it. Removing an import can also break extension-method or attribute lookup that the IDE overlooks. So the real check is that the whole client assembly still compiles. No runtime behaviour should change, so the existing tests only need to stay green.